The edit-order Android view carries `using` directives that nothing in the file needs: `Core.Coletas`, `Core.SaldoFlex.Views`, `Core.Infraestrutura.Sentry` and `Core.NotasFiscais`. They clutter the file and hide its real dependencies. The wanted outcome is that only the imports it actually uses remain, and that it still builds as before.

The file sits in `App.Droid.Pedidos.EdicaoPedidoViews`. Among its imports are four namespaces that, as far as I can tell, none of its code uses: `Core.Coletas`, `Core.SaldoFlex.Views`, `Core.Infraestrutura.Sentry` and `Core.NotasFiscais`. I'm deleting just those four. I keep `Core.SaldoFlex.Usecases`, `Core.Pedidos`, `Core.Infraestrutura`, `Core.Infraestrutura.Utils` and `System.Threading.Tasks`, because the file probably still relies on them. This belongs to a wider cleanup that also moves several types into `Core.Infraestrutura` and prunes stale usings elsewhere, so each file needs checking against the new namespaces.

The main risk is that an extension method or a type is still resolved only through one of the dropped namespaces. An unused-looking using can still carry an extension method. Before I finalize, I need to search the file for any type from those namespaces, such as Sentry helpers or Coletas types. A compile of the Android project is the real test here. Runtime behaviour should not change at all.